On the task management record, the "actual source location" (实际来源库位) is stored only as a raw numeric id. Users and reports can't see which storage location it refers to. Screens and queries should show the actual source location's code, as they already do for the suggested locations. Then operators can read where goods were really taken from without looking up ids by hand.

Right now ActualFromLocId on TaskManagement is registered as a plain Property<double?>. To the entity framework it is just a number, with no link to StorageLocation. So no view property can go through it, and nothing can show the location code. The entity already exposes view properties like FromAreaCode and the suggested target location code. The natural way to fit in is to make ActualFromLocId a reference id, pair it with a RefEntityProperty<StorageLocation> called ActualFromLoc, and add a RegisterView property ActualFromLocCode over p.ActualFromLoc.Code. I could fill a string column when the task is executed, but that would duplicate data and could drift away from the location master.

I'll register the ref id with ReferenceType.None rather than Normal. That way the link is probably used only for navigation and views, and doesn't add stricter reference rules for a field that is filled in later in the task's life. The field must stay nullable, and it goes through GetRefNullableId/SetRefNullableId, because many tasks have no actual source yet. The public type stays double?, so existing callers should still compile. A test should check that a task with a set ActualFromLocId returns the matching location code, and that a null id gives a null code without error. UI view configs or report columns that should show the new code probably need updating too.